The print diagram test breaks on machines with no printer installed. There, Mono shows its own message boxes over the print preview and in place of the Page Setup dialog. The test's fixed queue of expected windows does not match that order. The test should let any such windows be dismissed, still confirm that a print preview appeared, and pass whether or not a printer exists.

The Ui module's watcher takes each modal window that appears and hands it to the next queued answer. If nothing is queued and more than 5 seconds have passed since WaitedSince, it records the window as Unexpected and closes it. The print test queues one answer that asserts a PrintPreviewDialog and another that closes the Page Setup substitute. Without a printer, Mono puts up an extra message over the preview, so the windows come in a different order and the assertion fails on the wrong window. Queuing more answers would not fix this, because the number and order of the windows depend on the machine.

I'll add a public handler, AnswerRest, that takes any window that arrives while the queue is empty. It is checked after the queued answers and before the timeout, so ordered answers still come first. Run clears it at the start, so it cannot leak from one test into the next. The test then sets a flag when a PrintPreviewDialog passes through, closes every window, asserts the flag, and clears the handler before CloseAll.